Two command configuration settings have no visible effect on tolerance evaluation today, and both need to work.

First, `PerpendicularityParallelismSemanticsAngle` should decide how far a parallelism or perpendicularity feature may tilt from its datum and still count as that kind when it is checked against a standard. For example, a plane tilted 3° from datum A should pass with the default angle of 5°. It should fail once the angle is set to 2°.

Second, `AllowZoneReductionWhenEvaluatingSurfaceProfile` should be honoured for surface profiles. Turning it on must not change the reported zone, and every measured point must still be reported.

Users set both through the configuration and rely on them meaning what they say.

Today the standard check for orientation tolerances compares the sine of the angle between feature and datum with `CheckPerStandardParallel`, and the cosine with `CheckPerStandardPerpendicular`. It does this for parallelism, perpendicularity and angularity alike, so the configured `PerpendicularityParallelismSemanticsAngle` never enters the decision.

I want parallelism and perpendicularity to use the sine of the semantics angle for both comparisons. Angularity keeps the CheckPerStandard thresholds, because it must be neither parallel nor perpendicular, and that is a different question from "close enough to be its own kind". I take the absolute value of the angle and cap it at π/2 before taking the sine. That way a negative or oversized setting still gives a sensible threshold in [0, 1]. Folding the angle into the existing thresholds would also change angularity, so I choose between the two per tolerance type instead.

For profiles, `ProfileEvaluation` should remember, at the start of `Run`, whether zone reduction applies. It applies only when the profile is a `SurfaceProfileState` and the configuration allows it, so line profiles are untouched. The reduced set may speed up the zone search, but the final zone and the per-point results have to account for every point. The reduction code in the fit still needs a careful look so that it cannot drop points from the results or narrow the zone they need.

For tests, the parallelism case tilts the nominal plane 3° off datum A. With no configuration set, it should pass `CheckPerStandard`, which matches a 5° default. Then a fresh configuration from `CreateCommandConfiguration` with the angle at 2° should make it fail.

The surface profile test uses a grid measured 0.0001·(x²+y²) above its nominal plane. It evaluates with reduction off and then on. Each time it asserts 25 results, a maximum deviation of 0.04 and a minimum of −0.04. This pins down that the free fit lands in the same place either way and that no point is lost.